List-fill ranges such as "Sheet!A1:A5" only work when the prefix is a sheet's code name. Workbooks usually refer to the visible tab name, so these ranges fail to resolve. Ranges wider than one column, or laid out as a single row, throw instead of returning their values. A control with no list elements also crashes during matching. References should resolve by tab name first, with code name as a fallback, every cell in a range should come back in row order, and a missing element list should act as an empty one.

Right now the range reader resolves a "Sheet!" prefix only through GetSheetByCodeName, so a reference written with the tab name probably finds no sheet. The flattening loop has a bigger problem. For a two-dimensional Value array, Rank is 2, so the outer loop runs once. The inner loop walks j up to RangeValues.Length and calls GetValue(j - 1, 0). Length is the total cell count, so this only works for a single-column range. A 1×N row or any multi-column block reads past the row bound and throws.

I'll look the sheet up by name through the Worksheets indexer first and fall back to the code name. I want a name lookup that returns null on a miss, which is what the null-coalescing fallback depends on, and that still needs checking. For the values, I'll size the result to Length and flatten in row-major order with GetLength(0) and GetLength(1), index i * ColumnCount + j. That keeps a single column in the same order as before and handles rows and blocks too. Patching the old rank-based arithmetic isn't worth it, because it was never written for two dimensions.

In the matching loop, a null InputElements currently throws in the foreach. I'll iterate an empty array instead, so nothing matches. The index is probably left at its initial -1 and the selection cleared, the same as the null-Command case. Tests should cover a tab-name prefix, a code-name-only prefix, a single row, a 2×2 block in row-major order, empty cells becoming empty strings, and null elements.